Two threading bugs need fixing. First, when the app scheduler's next task is due far in the future, for example a recurring task set for a month ahead, the scheduler does not sit idle. Its timer keeps firing and the process burns CPU. It should wait quietly until the task is actually due, however far away that is. Second, the process queue can stall. If a null is enqueued ahead of real items, the items behind it are never handled until something else is queued. Queued items must always be processed. Tests should cover both cases.

The scheduler arms its timer with `m_timer.Change(Math.Max(0, (int)delta.TotalMilliseconds + 10), Timeout.Infinite)`, where delta is the time until the head key. A System.Threading timer takes an int due time, so anything beyond Int32.MaxValue ms, about 24 days, cannot be expressed. The cast of a huge double to int does not saturate. It probably yields a negative or garbage value, which Math.Max clamps to 0. The timer then fires at once, finds nothing expired, re-arms at 0, and loops. That is the spin. My fix is to clamp delta plus the margin to Int32.MaxValue before casting, keeping the Max with 0 for heads that are already late. When the clamped timer fires after about 24 days the head is still not due, so the same path arms it again. That is acceptable and needs no separate long-wait mechanism. I will extend the comment to say so.

In the process queue, a dequeued null is skipped, and the worker then does `m_newObjEvent.WaitOne()`. If real items were already enqueued behind the null, their signal was probably consumed or set earlier, so the worker blocks with work pending. Blocking only when `m_objectQueue.Count == 0` lets the loop go straight on to the next item. A still-set event would at worst cause one extra pass, which is harmless.

For tests, I am giving the CountingTask in the threading tests a settable Delay that defaults to 50 ms, so the existing recurrence test is unchanged. A new test sets a 30-day delay, schedules the task, and measures process CPU time over a 500 ms sleep. It expects under 100 ms, which a spinning timer would exceed. It unschedules the task in a finally block. CPU measurement is coarse, but the spin case is drastic enough to stand out.

A second test enqueues null and then 1 before Start, registers a callback that sets an event, and waits up to five seconds for it. It stops the queue with `Stop(false)` so a hang there cannot block teardown.